The research info tooltip in the character info panel is meant to cancel its previous tooltip check whenever the panel is refreshed or toggled. Today the old check keeps running, so switching entries or reopening the panel stacks up several concurrent tooltip watchers. Only one should be running at a time.

Right now the method that shows perk info calls StopCoroutine(CheckToolTip()) near the top and StartCoroutine(CheckToolTip()) at the end. Passing a freshly created enumerator to StopCoroutine doesn't match the instance that is already running, so nothing is stopped. Every call that reaches the end leaves the earlier CheckToolTip loop alive and adds a new one. The fix is to keep the Coroutine handle returned by StartCoroutine in a field, toolTipCoroutine, and stop that handle when it isn't null. The null check covers the first call, when nothing has been started yet.

I'm choosing the handle over StopAllCoroutines because this MonoBehaviour may run other coroutines that shouldn't be killed. The string-name overload isn't an option either, since CheckToolTip is started from an enumerator. The stop still runs before the early-return paths after it, so toggling off also cancels the watcher. A test should call the method repeatedly and check that only one CheckToolTip loop is active at any time.